The display parameters in the dataset parameter container cannot be used today. The attribute factories for items such as the value 3 and value 4 selectors, the bar graph limits, the decimal-place selectors and the restore and clone flags build their arrays in a form the compiler rejects. The public data object fields are only declared, so nothing gives them an instance or links them to their attributes. Every display field should exist, carry its attributes once the container is built, and compile, because dependency and refresh lists find these fields by their string names.

Right now this part of DatasetParameterContainer declares public fields such as DISP_InputSelector03_1, DISP_InputSelector04_1, DISP_Value03_0Percent_1, DISP_Value03_100Percent_1, DISP_IsRestoreAvailable_1 and DISP_IsCloneAvailable_1 with no initializer. Each one has a private static factory next to it, for example DISP_InputSelector04_1_Attrs, which returns a DataObjectDecoratorAttributeBase[] of communication config, visibility, default, enumeration, constraint and dependency attributes. Nothing in these lines calls the factories or ties them to their fields. I still need to check whether anything else in the project assigns these fields. If nothing does, they stay null.

The factories also fail to compile. They use an implicitly typed array, "new []", over elements like CommunicationConfigCDIReadWriteAttribute, NotVisibleAttribute and ConstantHelpLinkAttribute. C# only infers the element type when one of the element types is the best common type of all of them. A shared base class does not count unless some element has exactly that type, so with mixed derived attributes there is no best type. I'll give each array its element type explicitly as DataObjectDecoratorAttributeBase[]. That matches the declared return type and the other partial files already use this form. The explicit array type is also why I'm not casting one element to the base type to steer inference: that would work, but it hides the intent and is easy to break when someone reorders the list.

To wire the fields, I'll give each declaration an initializer that constructs its data object type and passes its factory as a method group, for example new EDDEnumerated16DataObject(DISP_InputSelector03_1_Attrs). The constructors probably take a delegate that returns the attribute array, so the attributes are built on demand. I'm using field initializers instead of a constructor because the container is partial and spread over several files. A single constructor would have to list fields from all of them, and a missed field would go unnoticed. With an initializer on each declaration, the field and its factory stay next to each other. Referring to a static method from an instance field initializer is allowed because it does not touch "this".

The edge case is ordering. Initializers in different parts of a partial class have no defined order between files. That is harmless here because each data object only captures its own static factory. The string-based dependency and refresh lists, which name fields like DISP_MainMeasDesignation_1 or DISP_IsRestoreAvailable_1, are probably resolved later by the framework. I should confirm that they are not resolved during construction. Those strings are not checked by the compiler, so I must not rename any field while doing this.

The same pattern has to go into the other partial files of this container. They declare SU_, TIC_, C4W_, Dev_ and STD_ fields the same way, and each needs the matching initializer. In one of them the third argument of CommunicationConfigCDIReadWriteAttribute becomes an explicit (byte) literal, probably to select the overload that takes a Byte. The display factories here already cast that argument to Byte, so they need no change there.

A test should construct a DatasetParameterContainer and assert that every public data object field is non-null and exposes the attributes of its own factory. For example, DISP_InputSelector03_1 should report communication group 16, address 22 and subindex 0, and DISP_InputSelector04_1 should report group 16, address 23. Another useful check would read every name in the dependency and refresh attributes and assert that a field with that name exists on the container. That would catch the silent rename breakage the comments warn about.